When a second sticker is dropped into a sticker-holding object on the page (such as the basket), the sticker it held before is shown again but left where it was. It should be placed on the active page at the object's location and saved with the page.

Right now OnItemDropped reactivates the previous _sticker when a different item arrives, and nothing else. It keeps whatever parent and position it had while hidden. It never joins the page's sticker container and never gets registered with the page, so the saved page has no entry for it. The fix is to hand it to the page when it is displaced. The incoming item is still parented under the page's sticker container, so I reparent the old sticker to item.transform.parent. I call NGUITools.MarkParentAsChanged so NGUI picks up the new parent, then pass it to StickerBookManager.PlaceStickerOnActivePage.

The cast to StickerItem is probably always valid here, but I should check what happens if it yields null. Dropping the same item again is still skipped by the existing check. I'm updating the doc comment too. A test should drag Rabbit and then Flower into the basket, then check that Rabbit sits under StickerBookUI/Stickers at the basket's position and that the saved page entry holds that same position.